In the M40 weapon script, the private field `_rateOfFire` actually holds seconds between shots (60 / fireRate), not a rate. The name reads as the opposite of `fireRate`'s shots-per-minute meaning and invites mistakes. Rename it so it says what it holds, consistently with the other weapon scripts.

In Player_Weapon_M40, `Start` sets `_rateOfFire` to 60f / fireRate. That makes it a period in seconds, and the doc comment above the field already says so: 60 rpm gives 1 second. After each shot the value is copied into `_fireRateTimer` as the cooldown. The math is correct, but the name says "rate" while the value is an interval. Someone reading the code could easily invert it or compare it against `fireRate` by mistake. I'm renaming the field to `_fireInterval` rather than changing what it stores. Storing the rate and dividing at the shot site would move the conversion into the hot path, and it would leave the same naming problem on the cooldown assignment.

The field is private, so the only places to update are its declaration, its assignment in `Start`, and the cooldown reset. Behaviour does not change. The stale trailing comment "1/fireRate*60" is still accurate. Player_Weapon_M82, ETX50, L96 and Bise have the same field, and I'm renaming it there too so the weapons stay uniform. Any other weapon scripts probably need a look for the same pattern. A test would only need to confirm that the cooldown after a shot still equals 60 / fireRate.